When a lighting calculation result builds the contour of its point grid, the border point lists come out wrong. A point on the bottom edge of the grid is filed with the right-hand border points instead of the bottom ones, and a point on the top edge is filed with the bottom ones. The bottom and top borders of the isoline contour are therefore wrong. The fix should file each edge point under the border it actually lies on, so that the contour follows the grid. A test should guard this.

In FillIzolineContourPoints the loop sorts each grid point into a border list by its missing neighbours. The minusX branch and the plusX branch appear to work. The minusY branch adds the point to plusXPoints, though, and the plusY branch adds it to minusYPoints. Bottom-edge points therefore end up in the right border, and top-edge points in the bottom border. The plusYPoints list probably stays empty or holds the wrong points. This looks like a copy-paste slip. The fix is to send minusY to minusYPoints and plusY to plusYPoints. The assignments to _borderXLeftPoints and the other fields after the loop can stay as they are. The branches are an else-if chain, so a corner point still takes only the first matching branch. I leave that order alone, because the test I have in mind avoids corners.

For the test I build a 3 by 3 grid with unit steps through a small LpmArea class that implements both ILpmArea and IDotFieldSettings. I fill data.Points and ResultPoints in x-major order, so index 3 is (1, 0) and index 5 is (1, 2).

The middle column's ends are the cleanest cases. Each one has x-neighbours on both sides and lacks only one y-neighbour. So (1, 0) should be the only point in _borderYBotPoints, and (1, 2) the only point in _borderYTopPoints. The border fields are private, so I read them by reflection rather than widening their access just for a test. I also update the class summary to mention the new test.